In the Y cursor readout, the local that holds `traceParams.CursorY` is named `valText`, yet it is a number, not text. The name misleads anyone reading the formatting code. It should get a clear name, and the displayed "Y = …" output must stay exactly as it is.

Right now the label code reads `this.traceParams.CursorY` into `valText`. It takes its absolute value into `val` to choose a format string, with "F3" as one of the choices. Then it calls `valText.ToString(fmt)` so the sign survives in the shown string. The name `valText` suggests a string, but the variable is the raw signed cursor value. Because `val` sits right next to it, it is easy to mix the two up, for example by formatting `val` and losing the minus sign. I'll rename it to `cursorY`, after the property it comes from. That is clearer than a name like `signedVal`.

This is a rename only. The sign handling, the digit choice based on the vertical scale, and the "Y = " prefix all stay as they are. Code in other files gets the same cleanup: `startTime` becomes `endTime` in the delay loop, and `og` becomes `previous` in the trace selection handler. A test should check that a negative cursor value still shows with its minus sign and that the digit count is unchanged.